In the mech serialization code, the local byte array holding the joined serialized state is named `nameFolder` in two places: once for the variant header and once for each critical block. The name says nothing about what the data is, so the code is harder to read and maintain. Each variable should be named for what it holds. Behaviour must not change.

In both spots, the code collects byte chunks into `stateBundleList`. It joins them with `JoinArray`, appends the result to `bundleOfDoom`, and adds its length to `fullBundleLength`. The first spot writes the `VariantHeader` marker followed by the chassis value. The second writes a critical's data, ending with flags and `customFloat1`/`customFloat2`. Both store the joined array in a local called `nameFolder`. The name is unclear and misleading: the data is neither a name nor a folder. Anyone reading the bundle-building code has to work out from context what the array holds.

I'll rename the first to `header` and the second to `criticalBlock`, so each name matches the data it holds. Each variable lives only in its own block, so the rename touches three uses apiece and nothing outside them. I'll keep the `JoinArray` call, the append and the length accumulation exactly as they are. The serialized byte layout must stay identical. Any existing round-trip serialization test should pass unchanged, and no new test is needed for a rename of local variables.